The BPM.WebControls code carries some needless clutter that makes it harder to read. Examples are explicit object arrays built only to feed string.Format, a ToString call whose result is thrown away, and temporaries used once. Tidy these up across the controls without changing the rendered output or the behaviour.

In this control, AddAttributesToRender builds the onclick script for ReadLink_OpenPopupWnd by calling string.Format with an explicitly constructed object array. That array holds TaskID and the four popup geometry values, each already converted with ToString. The params overload of string.Format builds that array itself, so the explicit new object[] is only noise. Passing the five values directly gives the same call. The format string, the quoting of the task id and the trailing "return false" all stay untouched, so the generated attribute text should be identical.

The same cleanup fits the process link control, which does the same thing for ProcessLink_OpenPopupWnd with six values. It also fits a pager that calls _builder.ToString() and discards the result before redirecting. An Excel export has single-use SizeF and DateTime temporaries that can collapse into one expression. A test should check that the onclick value for a given TaskID and geometry matches the string produced before the cleanup.